Turning the volume-rendering light on while it is already on adds another light each time. Switching it off afterwards removes only the most recent one, so the older lights stay and the scene keeps getting brighter. Switching the light on should leave exactly one light in the renderer, however many times it is done.

Right now, when On is true, the method creates a fresh vtkLight, stores it in this.light, places it 200 units along +X from tempVolume's position, and adds it to the renderer. The old comment admits the issue: the off path can only remove the latest light, so every repeated "on" leaves an earlier light stranded in the renderer. The fix is to remove the current this.light from the first renderer (this.RenderWindow.GetRenderers().GetFirstRenderer()) before the new one is assigned. The comment then changes to say only one light is ever present. I prefer this to reusing the existing light object because the rest of the on path stays as it is.

The edge case is the very first time the light is switched on, when this.light may be null or was never added. I still need to check that RemoveLight tolerates a null or absent light in the VTK wrapper; a guard may be required. A test should switch the light on twice and expect one light, then switch it off and expect none.